In the HTTP helper, the builders that assemble query strings for GetRequest and DeleteRequest are named stringPost. That name suggests a POST body, not a URL query. The 500 branch also reads the response body into a variable that nothing ever uses. Both make the helper harder to read and maintain. The code should say what it does, and the behaviour of the requests must not change.

GetRequest and DeleteRequest each loop over the QueryStringParam arguments. Each one appends "?" for the first parameter and "&" after that, followed by the name and the URL-encoded value. The result goes onto the url that is passed to _httpClient.GetAsync or DeleteAsync. The StringBuilder holding this is called stringPost, which is misleading in two methods that never post anything. I'm renaming it to queryString in both places. The loop, the separators and the encoding stay exactly as they are, so the URLs that get built are the same.

In GetRequest, the InternalServerError branch awaits response.Content.ReadAsStringAsync() into sb and then ignores it. The branch returns a ResponseContent whose error entry is the literal "Internal Server Error", not the body. So the read is dead work, and I'm deleting it. The cost is that the body is no longer read at that point. Nothing here uses it, though I still need to check that no caller counts on the content having been buffered. I could pull the duplicated query-building loop into a shared helper, but that would change structure as well as names. I'm keeping this to the rename and the cleanup.

The same tidy-up touches other files: vague locals named x become response, and the TriggerTypeChaged misspelling is fixed. That rename has to reach every reference, probably including the ChoiceGroup callback binding. To check the helper still behaves the same, tests should cover four cases: no parameters gives the bare url, one parameter adds "?name=value", more than one joins with "&" and encodes the values, and a 500 still returns the fixed "Internal Server Error" entry.